The scene builder produces player and AI karts whose physical setup does not hold up once the physics is actually simulated. The body mass, braking and acceleration figures are tuned for a much lighter vehicle. The bottom collider is a short upright capsule instead of one running along the car. The wheel height relative to the ground is left unset. As a result, races built from these scenes do not drive plausibly. Please make the built karts physically coherent, with the track waypoints at a matching height, so race scenes behave like a real race.

Right now the builder gives each kart root a rigid body of mass 130. The character stats put weights at 120 + 5·i and break_force at 400. The engine stats use acceleration 160 + 10·i, with items_max_acceleration at 320. The bottom collider is a CapsuleCollider with radius 0.45 and height 0.9, and its direction is left at the default, which is the vertical axis. The car's wheels_ground_offset is never set, and waypoints sit at WaypointHeight 0.4. These numbers look like they were picked for a small, light body. With wheel colliders and real mass involved, a 130 kg body with 160-ish acceleration is probably not what the car controller's force and down_force maths expect.

The core need is a consistent set of scales. I'm moving the body mass to 950 and the character weights to 900 + 20·i, so the rigid body and the stats that probably get applied over it agree in magnitude. Acceleration and braking have to scale with the mass, or the heavier car won't move or stop. So engine acceleration becomes 1100 + 50·i, items_max_acceleration becomes 1800, and break_force becomes 2000. I'm leaving max_speed, items_max_speed, steer angles, stiffness and the pitch ranges alone. Speed caps are independent of mass, and keeping them fixed means any speed-based assertions elsewhere still mean the same thing.

Another option would be to keep the light masses and shrink the forces. But a car body of around a tonne is the realistic range for wheel collider suspension and friction defaults. Staying near it avoids tuning every wheel parameter as well.

The capsule is the other real defect. An upright 0.9-high capsule is a post under the car, not a hull. Making it 2 long with direction 2 lays it along the forward axis with the same 0.45 radius, so the car rests and collides along its length. I'm also setting wheels_ground_offset to 0.7 so the controller knows how far the wheels sit from the ground. I still need to check how the car script uses that field. It is probably a ground-probe or reset height, and 0.7 should roughly match the wheel placement set up earlier in this builder.

Raising WaypointHeight from 0.4 to 0.5 keeps the AI targets at about the car's centre height now that the collider and offset have changed. Anything that compares car positions to waypoint heights or checks ground contact should be reviewed against the new value.

Separately, Sprite and AudioMixer are now built through a name-taking constructor instead of an object initializer that sets name. That probably follows a change in those types elsewhere, and the result stays the same: each object keeps its name. I should confirm that the constructor exists on both types. Tests should pin down the following. A built kart has a body mass of 950 and a capsule along z with height 2. wheels_ground_offset is 0.7. Each character's weight and each engine's acceleration follow the new formulas. Waypoints sit at 0.5. A short simulated run should show a kart staying upright, accelerating forward and following waypoints, not tipping over or stalling. Sprites and mixers should still carry their expected names.